The chart context can't be brought up, driven or torn down. It has no constructor setting up its layer and handler collections, no way to create the native chart, and no matching teardown, even though both dispose paths are documented as ending in a shared shutdown. Users also lack basic navigation and measuring calls: setting the view size, SetLonLat, MoveScreen, ZoomIn/ZoomOut with a timing, DragBegin/DragMove, CalBegin/CalMove/CalAddLoc, and converting a screen point to longitude/latitude. Every call made before the chart exists, or after it is gone, should fail quietly, not crash.

Right now the context keeps native pointers (m_iChart, m_iLayerMng) and a set of operations like DragEnd and CalEnd, and a convenience wrapper already returns ZoomOut(0). But nothing creates the chart. The disposal comment points to a Shutdown that isn't there, and overloads like ZoomOut(int) are missing. Other code depends on this lifecycle too: layers call context.m_iLayerMng in Init and Release, and the minimap constructor passes context.m_iChart to the native side. So the context has to own creating and destroying those pointers, in a set order.

I'll set up m_handlers and m_layers in a constructor and add a finalizer that calls Dispose(false). Initialize creates the native chart from configPath, maxWidth, maxHeight and the background colour, and returns false if creation gives back null. Otherwise it fetches the layer manager, installs the render hook, and calls Init on every layer added before this point. If isInitializeRender is set, it applies the stored size. Then it raises OnInitialized. Shutdown reverses this: it releases layers only while both the layer dictionary and the manager exist, destroys the chart if there is one, and nulls both pointers. Because the pointers are cleared, a second call from explicit Dispose and then the finalizer does nothing.

The render hook needs care. The native engine keeps a raw function pointer, so the delegate behind it must stay reachable for the context's whole lifetime. If I passed a lambda straight into GetFunctionPointerForDelegate, the GC could collect it while the engine still calls it. So I build the delegate once in the constructor, keep it in a field, and forward it to RenderChart. This is better than GCHandle pinning because the field lives exactly as long as the context.

The navigation and measuring methods all follow the pattern DragEnd already uses. Each copies m_iChart into a local and returns false (or just returns, for SetChartSize) when it is null. It treats a native return of 1 as success and ends with GC.KeepAlive(this), so the finalizer can't run in the middle of a call. Drag and measuring calls narrow the point to float for the native side. CalBegin converts the options colour into a stack _t_color_ and passes the unit type, text size and distance type as ints. XY2LL sets its out value to default first, so callers get a defined Point even on failure, and only fills it when the native call reports 1.

The colour helpers on the context now call InteropHelpers instead of util. Initialize and the object Build overrides use the same helper, so colour conversion lives in one place while util keeps the native entry points. I still need to check that no other callers depend on util.ColorToInt or util.IntToColor. The EncLayer Init/Release and the per-object Build methods must line up with this lifecycle. I should also confirm that Dispose(false) really reaches Shutdown as its comment says. I'm not sure whether calling layer Release from the finalizer is appropriate, so that needs a look.

Tests should pin down these cases. Before Initialize, every navigation call returns false and SetChartSize is a no-op. Initialize returns false when native creation fails and doesn't raise OnInitialized. Layers added before Initialize get Init exactly once. Disposing twice, or disposing and then finalizing, doesn't destroy the chart twice. XY2LL leaves lonLat at default when conversion fails. Forcing a GC.Collect after Initialize must not break later render callbacks.